The routine that draws a box's label text fails to build because the point used to position the text has the same name as a point that already exists earlier in the method. The label drawing must compile again and place the text exactly where it does now.

At the end of the label-drawing routine I copy pTemp into a new local called pTemp2. If the box is more than 20 units tall (p.Y - pTemp.Y > 20), I push that copy down by 10. Then I draw toprint in a 9-point generic sans-serif font with a black brush at that point. The problem is the name. The branch just above already reads pTemp2.X to compute x2, so a pTemp2 is already in scope there. Declaring a second pTemp2 later in the same method is probably rejected by the C# compiler as a clash of local names.

I want the smallest fix. Reusing the earlier pTemp2 would tie the drawing position to a value that the positioning code still depends on, so I prefer a distinct, descriptive local, pDraw. I will rename its declaration, the Y adjustment and the DrawString argument together. The positioning logic, font, brush and its Dispose call stay exactly as they are. A test should confirm that the project builds again and that labels in tall and short boxes still appear at the same positions as before.